Two spots in the startup code are hard to read. The app instance id from configuration is held in a variable called `index`, though it is an id string and not an index. The single-instance check stores the found window handle in `l` and passes the magic number 5 to ShowWindow. Clean this up so a reader can follow the code, with no change in behaviour.

Right now, when AppSettings holds "AppInstanceId", its value goes into `index`. That value is passed to FindById on the instances returned by GetAppInstances(true), and on a match it is passed to StorageConnector.SelectCurrentApp. The name suggests a number, yet the value is an id string, so I am renaming it to `appInstanceId`. The empty-string check and the order of the calls stay as they are. In the single-instance block, FindWindow looks up the localized main window title and returns an int. That int sits in `l` and is compared with zero. I am naming it `hWnd`, the usual name for a window handle.

For ShowWindow I prefer a named constant over a comment next to the literal, because the P/Invoke declarations are in this class and more show-commands may be needed later. SW_SHOW has to be declared as a const int equal to 5 beside the FindWindow/ShowWindow imports, so the value passed does not change. Nothing here changes behaviour. It should be enough to check that the code builds and that a second launch still brings the running window forward.